The OnPrintPage override in the iGridLib printing code has a misspelled comment ("restorting") and a local variable, HasMorePagesState, named in PascalCase as if it were a property. Fix both so the code reads cleanly and follows the usual camelCase convention for locals. Printing behaviour must stay exactly the same.

The override saves e.HasMorePages into a local before calling base.OnPrintPage(e). Afterwards, if that saved value was false, it forces e.HasMorePages back to false. That way a page handler cannot restart printing once the manager has cleared the flag. The logic is fine. The problems are that the comment above it says "restorting" and that the local is called HasMorePagesState. That name reads like a member, and it sits right next to e.HasMorePages, which makes the method harder to scan.

I am only going to rename the local to hasMorePagesState and fix the spelling in the comment. The condition, the call order and the one-way reapplication of false all stay as they are. Because the variable is local, nothing outside the method changes. No new test is needed for a pure rename. Existing printing tests, if there are any, should still show that HasMorePages stays false when it was false before the base call.